The generated ICWS client classes sometimes fail to compile in a consuming project. This happens when that project declares its own namespace or type called `System` somewhere under `PELMEDEX`. In these files some framework references are written as plain `System.Uri`, `System.Exception`, `System.ArgumentNullException` or `System.Net.HttpStatusCode`. Others are already written with `global::System`. The plain ones can bind to the wrong symbol. The generated code should bind to the .NET framework types no matter what namespaces the surrounding solution defines, so that users do not have to rename their own code to use the client.

This file's operation methods and their request and response classes sit inside `namespace PELMEDEX.ICWS.Messaging.Subscriptions`. The qualification style is mixed. Some references are already rooted: `global::System.Threading.Tasks.TaskScheduler.Default`, `global::System.String` in `GetUri`, and the `global::System.Action<...>` parameter of the Perform handlers. Many others are not: the `ArgumentNullException` guards on `requestParameters` and `request`, the fallback `new System.Exception("Unable to execute web service call")` thrown when `t.IsFaulted`, the `catch (System.Exception)` rethrow blocks, the `System.Uri` return type of both `GetUri` methods, and every `System.Net.HttpStatusCode`. That last group covers `IsSuccessStatusCode`, the type argument inside the handler actions, the `StatusCode` property and the comparison lists in `PerformDefault`.

The cause is C# name lookup. A plain `System.X` written inside `PELMEDEX.ICWS.Messaging.Subscriptions` is resolved by walking outward through each enclosing namespace before reaching the global one. If a consumer's assembly, or a referenced one, defines `PELMEDEX.System`, `PELMEDEX.ICWS.System` or a deeper namespace or type with that name, lookup stops there and `System.Uri` no longer means the framework type. The rooted references already in the file show the generator was meant to avoid this. The unrooted ones are the gaps.

I considered other fixes. Adding `using System;` and dropping the prefix would not help, because names in enclosing namespaces still win over using directives at the outer level, and it would pull every System name into scope. A using alias per type would work but adds file-level clutter and is less consistent than the rooted form the generator already emits. Asking users to rename their namespaces is not realistic. So I root every `System.` reference the same way: `global::System.X`, including the nested generic argument in `global::System.Action<global::System.Net.HttpStatusCode>`. I leave the `PELMEDEX.WebServices.Core.IWebServiceUtility` references as they are. Whether they are open to a similar shadowing problem still needs a separate look.

None of this should change behaviour. The rooted names refer to the same framework types the plain names meant when nothing shadowed them. `IsSuccessStatusCode` still treats only 200 through 299 as success. The update operation's `PerformDefault` list still skips NoContent, NotFound, Forbidden, BadRequest, Unauthorized, Gone and InternalServerError. The other operation's list still leaves out NotFound, so a 404 there reaches `PerformDefault`. The `catch ... throw;` blocks keep rethrowing unchanged, and the `t.Exception ?? new ...` fallback keeps the same message text. I have to make sure I catch every spelling, including the multi-line comparison lists and the duplicated members in the second operation class. A single missed reference leaves the build broken for the consumers this is meant to fix.

Other generated clients need the same treatment. These include the Journeymap related-interaction request parameters (`GetUri`, `GetHeaderParameters`, `CultureInfo`, `Uri.EscapeDataString`), the configuration integrations `CreateSubscription` path, and the out-of-office `ClearOutOfOffice` operation. Several more clients follow the same template, so the cleanest approach is to apply the rule to all of them in one pass rather than patch files one at a time.

For a test, I would compile the generated sources alongside a stub that declares namespaces such as `PELMEDEX.System` and `PELMEDEX.ICWS.System`, each with types named `Uri`, `Exception` and `Net.HttpStatusCode`. The build should succeed. Behavioural tests should also pin down what must not move. Null `requestParameters` or `request` throw `ArgumentNullException` with the right parameter name. A faulted call surfaces the transport exception. `PerformOnSuccessResponse` fires for 204 but not for 304 or 0. `PerformDefault` ignores exactly the listed codes for each operation.